The private helper that looks up a player's avatar session from a network connection has a name saying it returns a net ID, but it returns the whole PlayerAvatarSession. Anyone reading the disconnect handling gets misled. Give it a name that matches what it returns.

The private method GetPlayerNetIDByConnection walks spawnedPlayerIDAvatarMap.Values and returns a PlayerAvatarSession, not an ID. OnServerDisconnect stores its result in a variable named session, checks it for null and sets bPlayerControlling to false. So the name and the return type disagree. That mismatch is the whole problem. Nothing about the behaviour is wrong, but a reader could go looking for a net ID that never exists.

I'm renaming it to GetPlayerSessionByConnection and updating the call in OnServerDisconnect. The other option would be to change the method so it really returns a net ID, but the caller needs the session object itself, so that would be backwards. Because the method is private, any other callers can only be in this same class. I still need to search the class for other uses before relying on the compiler. Nothing here changes at runtime, so no new test is needed. Building the project and running the existing disconnect tests should be enough.